The cave key that unlocks the second tier of Echo Cave can only reach a player through a test shortcut that drops it straight into their session. No in-game route exists to obtain it. Players need to be able to buy the cave key in the mall as its third good, priced at 500 Silver. Buying it should show the item's details, take the Silver and put the key in the bag. The key should then be usable on the second tier exactly as before. Without this, the second tier cannot be reached in normal play.

Right now the cave scenario test leaves the first tier and returns to MapConfig1001. It then calls SessionOf("cav").GiveItem(GameSession.CaveKey, 1) on the server to hand over the key, opens function 79003008, picks tier #2, confirms the key prompt, and finally asserts the key count is back to 0. That shortcut hides the real gap: no player-facing way to get the key exists. The fix belongs in the mall data and the purchase handling. The cave key has to be the third item in the mall list, priced in Silver at 500. The buy button has to deduct coin type 2 and grant GameSession.CaveKey. That server and config work lives outside this test and still needs checking, including where the starting Silver comes from.

I'd rather the test drive the actual UI than keep the direct grant, because the direct grant can't catch a broken mall. The test opens the activity entry from the main window and picks the mall toggle in the common big window. It selects cofcwindow_itemselectmodel(Clone)#3 and waits until the detail panel's name label reads the green "Cave key" text, so the click lands on the right good. It presses m_uiBuyOrSaleButton, waits until role.Count(GameSession.CaveKey) == 1, and closes the window so the function can open cleanly.

At the end, besides the key being spent, I'll check that role.Coin(2) equals 4500. That fixes both the 500 price and the currency. It also assumes the player begins with 5000 Silver and earns none from the first cave's Silver pouch, which probably holds a different item or currency type. That assumption needs confirming before relying on the number.